Asking for storage permission from the main thread never gets the user's answer. The call waits 20 s and reports a denial, so starting a measurement fails even when the user grants access. A caller on the UI thread should receive the real grant or denial.

Today StockagePermission clears parametreautoEvent, creates a new autoEvent and then calls autoEvent.WaitOne(20000) on whatever thread called it. The answer arrives through PermissionStorageOk, which runs on the main thread. When the caller is the main thread, that callback cannot run while the wait holds the thread. The wait therefore times out and the method returns false. StartMeasure makes this worse by calling .Result on the task from the UI.

I will keep the AutoResetEvent handshake that PermissionStorageOk already uses and move only the blocking WaitOne onto Task.Run, then await it. The main thread stays free to deliver the callback. Moving to a TaskCompletionSource would also mean reworking the receiver, which is a bigger change. StartMeasure must await instead of calling .Result. Otherwise the await's continuation would need the main thread that .Result is blocking. The doc comment should describe the new behaviour. A test should revoke the permission, call StockagePermission from the main thread, and assert it returns true well within the timeout.